Two IIS checks in the wizard give wrong answers. When a site's first binding uses an IPv6 address such as "[::1]:8443:", the reported port comes back empty instead of 8443. The "is IIS installed" answer only checks that a configuration file exists, so it can say yes when IIS's configuration cannot actually be opened. Both answers should match what IIS really has.

GetPortNProtocol takes the port as `BindingInformation.Split(':')[1]`. That works for "*:8443:", but an IPv6 address brings its own colons. For "[::1]:8443:", element 1 is the empty string between the first two colons. The binding format is address, then port, then host name. A host name cannot contain a colon, so I can cut the string at its last colon and take the last colon-separated piece of what remains. That piece is the port for IPv4, wildcard and bracketed IPv6 addresses alike. Parsing the bracket explicitly would be more code and would gain nothing. A test should set the first binding to "[::1]:8443:" and expect "8443", and the existing 8443/https test must still pass.

IsIISEnabled currently returns `File.Exists(ServerManager.ApplicationHostConfigPath)`. A file being present does not prove that ServerManager can load it. The setup-side checks are moving to actually calling GetApplicationHostConfiguration, so I want this property to do the same. It should try to open the configuration, return true if that works, and return false on any exception, because this is a yes/no probe and should not throw. The System.IO import is then no longer needed, and System is needed for Exception. Callers that relied on the old file-only meaning probably deserve a quick look.